The level-end test puts the camera-finish component on the distance trigger object and never checks that the camera's finish animation actually starts. It should set the test up the way the scene is really built, and confirm that the finish animation plays once when the player reaches the finish trigger.

The test in LevelEndTests builds a distance trigger, a camera with a "cameraFinish" clip, a fade panel and a theme sound. It then fires OnTriggerStay from l.pivot onto distance. Right now CameraFinish sits on distance, next to FinishFadeToBlackTrigger. After the trigger fires, the test only checks the timer value and the theme volume. So nothing confirms that the camera animation runs. It also probably doesn't match where CameraFinish really lives, which I take to be the player's pivot rather than the finish object. I'll move the component onto l.pivot and leave the fade trigger on distance.

Right after the trigger call, and before the 0.6 second run, I'll assert two things. First, that camera.animation reports "cameraFinish" as playing. Second, that the clip's wrapMode is WrapMode.Once, so it won't loop or stay clamped after the level ends. Checking before the run matters, because by the later step the one-second clip could be close to finishing. The existing timer and volume asserts stay as they are. I still need to confirm that CameraFinish reacts to OnTriggerStay or something similar when it is on the pivot.